Sending a message to a creditor invoice approver does not work: the handler for CreditorInvoiceApproverConversationMessageRequest reads the sender's initials through a ResourceDTO type that is declared nowhere, so the handler cannot be built and registered with the rest of the creditor invoice service. The request should store the message, set it as the addressed approver's comment prefixed with the sender's initials, and notify the recipient, so approvers can actually talk about a voucher.

The current Post for CreditorInvoiceApproverConversationMessageRequest sits in another partial file of the creditor invoice service. It looks up the current user with Db.SingleById<ResourceDTO> to get Initials, inserts a CreditorInvoiceApproverMessage, updates only the Comment of the matching non-deleted CreditorInvoiceApprover (same company, voucher and ToResourceId), pushes an "Update" notification on VendorInvoiceApproverMessageNotification, and returns the new id. The logic is sound. The problem is ResourceDTO: nothing declares it, so that partial file cannot take part in the build, and the message endpoint is missing with it.

Instead of declaring a ResourceDTO just for this lookup, I'll point the lookup at the existing Resource entity, which maps to the Ress table and carries Initials. I'll move the handler into this partial file so it is compiled with the service the module registers, and I'll delete it from the other file so there are no duplicate definitions. This file then needs the CreditorInvoices.Approval namespace. The approver and message types probably live there, but I still need to confirm that. Everything else in the handler stays as it is. That includes the UTC message date, the "initials: text" comment format, and restricting the update to rows where Deleted is false.

A test should run the request through a module host and answer the Ress lookup with initials "AB". It should then check that exactly one insert into VendInvApproverMessage carries the message text, and that exactly one update of VendInvApprover carries "AB: please check" together with the recipient id. Finally it should check that a single VendorInvoiceApproverMessageNotification is sent.